When a bundle discount is larger than the order total, the placed order's total is reduced by the full discount and can go negative. The shopping cart shows the total without the discount in that case. Placed orders should match what the cart showed.

Right now the order-placed handler recalculates the discount with CalculateTotalBundleDiscount from the current customer's state, before that state is deleted. For any non-zero amount it subtracts the discount from OrderTotal and adds it to both OrderSubTotalDiscountInclTax and OrderSubTotalDiscountExclTax. The comment says outright that no floor at zero is applied, so an oversized discount leaves a negative total. The cart shows the total without the discount when it is bigger than the total, so the order and the cart disagree.

I could clamp the discount to OrderTotal. That would still leave the order different from what the customer saw. So I'll skip the discount entirely when it exceeds OrderTotal, by adding that condition next to the non-zero check. A discount exactly equal to the total still applies and brings the total to zero. The three fields are only updated together, so they stay consistent. The comment needs updating to match.

Tests should pin down the cases below, above and exactly at the total, each with all three fields checked.